Opening a store in which every item is already owned goes wrong when the viewer has a coin price action wired up. It raises an error and can leave the store's inputs disabled. Such a store should simply open empty, with no errors and its normal inputs active.

In ObjectViewer, the coin-price block tests only that coinPriceAction is set before it reads currentInfo.changeCoins. Its own comment admits currentInfo can still be null when the viewer is empty and activating. In an all-owned store that read throws. BuyAction has a related problem. It calls scene.inputStack.disableInputs before it looks for an expanded viewer with a central object and before it checks info.buyable. Its comment says any early return leaves the inputs disabled, and in an empty store the search is likely to find nothing.

I'll add a currentInfo null check and leave the coin texts as they are when there is no info. I'll also move the disableInputs call after the early returns, just before the waiter starts. That is cleaner than re-enabling inputs at every return. The test should build a coin store whose viewer has buy as its coinPriceAction with a SyncronizeOverText, and mark crib and lamp as owned. It should assert viewer.isEmpty, that exclusiveObjects equals viewer.permanentInputs, and NoErrors.